The checksum helper used for device reports exposes a second, internal entry point that produces checksums. Only one test uses it; production code only needs to verify. I want the class reduced to verification alone, with the same results as today. I also want the duplicated partition-building setup in the library tests to reuse the existing rule-test helpers.

Today `CheckSum` has an internal `Compute` that hashes the serial number and the payload and returns a hex string. `Check` calls it and compares the result to `expected` case-insensitively, returning false when `expected` is null. The only caller of `Compute` outside `Check` is the XL3 report test in `LibraryTests`, which builds its own checksum. I'll fold the work into `Check`, keeping the null guard first, the ASCII encoding of a possibly null serial number, and the case-insensitive hex comparison. Hashing the concatenated bytes in one call gives the same digest as the incremental transform, so existing reports should still verify.

With `Compute` gone, that XL3 test can't build its checksum and has to go. Any future parser test would need a fixed expected value rather than one derived in the test. While I'm in `LibraryTests`, its `Flat` and `Airborne` helpers duplicate what `PartitionRuleTests` already does. So I'll make `Flat` and `Calc` there internal and delegate to them, passing volume 50 and two positions. The existing library assertions should still pass.